The computed galactic longitude can land outside the range the other angles in this calculation are kept in. The offset in var__main_h3 is added after the angle is brought into range, so the sum can overshoot. The stored longitude should always be reported in the same normalized range as the other angles, so downstream readers and displays get consistent values.

Right now var__main_g_lon is built from __main_atnq(var__main_f3, var__main_a2), run through __main_pai, parsed, and then var__main_h3 is added. The sum is written back as a string without going through __main_pai again, as the nearby comment says. __main_pai probably wraps an angle into a single turn, so adding h3 afterwards can push the longitude past that range. Adjusting h3 beforehand would not help, because the overshoot comes from the sum itself. The direct fix is to pass the final sum through __main_pai once more, and to change the comment so it says the sum is normalized again.

The inner parse still has no empty-string guard, so an empty inner result still throws FormatException and leaves g_lon and g_lat at their old values. The outer call gets a non-empty ToString(cul). If __main_pai could ever return "", g_lon would now become "" instead of throwing, and that needs a look. var__main_g_lat comes from Math.Atan and stays untouched. A test should pick inputs where the inner angle plus h3 crosses the range boundary and check that the result wraps. It should also check that an empty h3 (treated as 0) gives the same value as before.